The HUD panel is built already slid in, sitting over the bottom of the screen, so it covers gameplay buttons there. It should start slid out and, once slid in, reach no higher than the bottom HUD strip that CursorLocker and ZoomZone leave alone, so clicks near the bottom reach the game.

Right now BuildPanel places "panel" at y -314 and sets `_inPos` to the same -314, with `_outPos` at -420. So the panel begins in its slid-in, locked position. With its 720×220 BoxCollider it reaches up to about -204 and overlaps the minigame buttons sitting at -320 and -300. I want the scene to start at `_outPos` (-420). There, the tall 220 collider's top is at -310, just above the screen's bottom. I also want `_inPos` lowered to -325. HUDPanel probably swaps to a shorter collider when the panel is in, which would put its top at -255 and line it up with the HUD strip that CursorLocker and ZoomZone ignore. That belief about HUDPanel's collider handling still needs a check. I'd rather move these positions than shrink the size set here, because HUDPanel likely manages the collider height itself.

Even with the panel out, buttons at -300 or -320 would still sit in the HUD strip. So the L32 and MG2 button rows move up to -200. A leaf-scroll test also needs adjusting, with bounds tied to Screen.width instead of hard-coded numbers. A test should pin down three things: the panel starts at `_outPos`, its top edge is at -255 once slid in, and the moved buttons stay clickable with the panel in.